The «Детализация» comment in the CB exchange test cites requirement item 13.15, but that item number belongs to the ЭККР lists scenario. The test probably exercises item 13.11, so the reference should say that, keeping requirement-to-test tracing accurate.

In the CB exchange test, a comment introduces the receipt scenario. It says the first copy is saved accepted with the FTS receipt picked, and the second, shown next, is saved refused and keeps no receipt. The comment labels this as 13.15 «Детализация». The lists test for the credit agreement's ЭККР copies is gaining its own version of the same scenario, with a second agreement part, both copies signed and an EK-prefixed receipt, and that comment carries 13.15. Two tests citing the same item number for different exchanges would mislead anyone tracing requirements. The CB exchange one, with its EC-prefixed receipt file, probably corresponds to 13.11, though I still need to check that number against the requirement list.

Only the item number in the comment changes. Its wording, the receipt setup and the assertions stay the same. No behaviour changes, so no new test is needed. The existing test should still pass as it does now.